The GameManager script carries clutter that makes it harder to read than it needs to be. Dino selection goes through a throwaway local. The puzzle image path is converted to a string before loading. SolvePuzzle works through a second name for the jigsawPieces list, which hides the fact that it edits that list directly. I want these spots simplified so the code says plainly what it does. Game behaviour must stay exactly the same: the same dino choice, the same image loading, and the same pieces solved.

In the setup code, Random.Range(0, MAX_DINO) goes into a local randomDino, and that value is copied straight into selectedDinoIndex. The local adds nothing, so I assign the random value to selectedDinoIndex directly. The image load calls ToString() on m_levelType.image_path before passing it to Resources.Load. That field is probably already a string, so the call is redundant. Before I drop it, I still need to confirm the field's type in the level type definition.

The part most worth fixing is SolvePuzzle. It declares tempList = this.jigsawPieces, which is a second reference to the same list, not a copy. Every RemoveAt on tempList shrinks jigsawPieces, and only a comment explains this. A reader who skips the comment would assume the removals touch a scratch list. Writing against jigsawPieces directly makes the mutation obvious, and I shorten the comment to match.

The logic itself stays put. The loop still picks a random index below jigsawPieces.Count, places any unplaced piece it finds, moves that piece into newList and removes it, and AddRange puts the chosen pieces back at the end. The list ends up with the same members, reordered. One thing I check is that the Count read in each iteration still shrinks as pieces are removed. It does, because it is the same list as before. The same tidy-up touches other scripts. JigsawPiece.Awake inlines its renderer local, and PanelManager drops a .gameObject hop, which probably means m_Panels holds GameObjects. That needs confirming so the call still compiles. A test should check two things. SolvePuzzle(n) should leave exactly n more pieces placed than before. jigsawPieces should keep the same count and members afterwards.